Reading an xlsx file, or listing its sheet names, silently overwrites the process-wide EPPlus licence context with Commercial on every call. That ignores whatever the host application has configured. The library should leave this setting to the application's own startup configuration.

Right now the xlsx read routine and `ExcelSheetName` each assign the static `ExcelPackage.LicenseContext` just before they construct an `ExcelPackage`. Because that property is global, each call replaces the caller's choice, and concurrent reads all write the same static. I could wrap the assignment in a check so it only runs when nothing is set yet. That still leaves the library deciding policy on the application's behalf. A better fit is to drop the per-call assignments and set the context once wherever the application initialises, which is probably among the other files changing alongside this one.

EPPlus needs a context configured before a package is opened, so I have to confirm that the one-time setup runs before any path that builds an `ExcelPackage`. I should also look for other methods that still assign it. A test should check that `ExcelSheetName` and the read routine leave a preset `LicenseContext` unchanged, and that both still open a workbook normally after startup configuration.